The autopay confirmation screen no longer fits the reworked payments and account code. Its sibling payment screens now take their mediators through the constructor and use the current currency formatting and account model, but this screen still depends on the old per-screen close chain and the separate GMF and non-GMF account reloads. It needs to match the rest of the flow. When the user finishes setting up autopay, the screen should close and the account data should refresh, so the loan that was just set up shows its new payment plan.

Today, finishing the confirmation gets the last loan id and closes this screen. It then closes the settle-account and payment-method screens by hand. After that it reloads the account through AccountMediator.GetGmfAccount and GetNonGmfAccount, clears AccountsLoading, calls NotifyAccountChanged, and only then closes the make-payment screen. That chain reaches into other view models and into a GMF/non-GMF split that the reworked account model probably no longer has. Other view models now read things like Vehicle.VehicleMake and AccountState straight from Account. The summary text also calls FormatToCurrency, and the rest of the code appears to have moved to FormatCurrency.

I want a single profile reload through _accountMediator.GetProfileAsync(true), run after this screen closes. That reload should bring back every account, the new plan included, so I don't need to pick GMF versus non-GMF or send a change notification by hand. I'm keeping that over a fix to the old sequence, which would keep this screen tied to the lifetimes of three other screens. What happens to those earlier screens after this one closes still needs a look. If they aren't dismissed somewhere else, the user could land back on make-payment. I also need to check whether lastLoanId still has a use once the reload covers the whole profile. I'm adding a constructor that takes IPaymentsMediator, the way MakePaymentViewModel and PaymentTypeTabViewModel do, so the container registrations need checking.

PaymentConfirmationText keeps its current shape. A null amount or null next-payment date gives an empty slot in the text, and the frequency is still lowercased directly, as the doc comment warns. A test should pin down three things. The done command must close this view model before GetProfileAsync is called with true. The old GMF and non-GMF loaders must no longer be called. And the confirmation text must show the formatted amount, the ordinal day such as "3rd", and the lowercased frequency.